The companion behaviour code is hard to read and contains one real mistake. The time formatter for countdowns compares seconds against a range constant and divides by it. That only gives sensible minute and second labels by accident, and it breaks if the range is ever retuned. Timer thresholds appear as bare numbers scattered through the update loops. A boolean used when the player commands a companion has a name that means the opposite of what it holds. I want the time labels tied to real minutes and the timers easy to find and tune. Gameplay should stay exactly as it is today.

The per-frame update adds `Time.deltaTime` to `_tickTimer`, returns until it reaches 1, then calls `OwnerTick(1f)`. Food regen waits for `_regenTimer` to reach 10. `UpdateHomeRefresh` waits until `_homeTimer` reaches 5. These numbers are tuning values with no names, and the tick has the same 1 written twice, once as the gate and once as the step passed on. I'll give them class-level names: `TickInterval`, `RegenInterval` and `HomeRefreshInterval`. The gate and the step then can't drift apart. The declarations need to hold 1, 10 and 5 so nothing changes in play.

`FormatTime` is the actual fault. It uses `TogetherRange` as the seconds-per-minute divisor and as the cutoff between "s" and "m". That name reads as a distance, so reusing it is probably a coincidence of values. I'll write 60 directly. A shared constant wouldn't help here, because a minute is not a tuning knob.

When a companion is commanded, the code reads `ZDOVars.s_follow` before `_tameable.Command`. It stores whether that string is empty in a variable called `followed`. That value is true exactly when the creature was following nobody, which is when the other companions get sent home. I'll rename it `wasFollowingNobody` and leave the logic as it is. The read must stay before `Command`, because `Command` changes the follow target.

A test should pin `FormatTime`: 59 gives "59s", 60 gives "1m", and 61 gives "2m" because the result is rounded up. It should also confirm that the owner tick still fires with a step of one second. The other changes are meant to leave behaviour identical.